When a list tab becomes active, its menus sometimes do not match the rows actually selected. For example, managing a document from the document list can act on a stale or missing selection. The menus should follow the selection the list really holds once it has refreshed.

Right now ActivateList sets myActivated, shows the toolbar, calls AdaptMenu and then OnListActivate. The base OnListActivate calls AdaptMenuBySelection itself. Subclasses override OnListActivate, probably to run a pending requery. An override that requeries and then calls MyBase at the wrong point, or never calls it, leaves the menus adapted to the old selection or not adapted at all. The menu state should not depend on every override getting that order right.

So I will empty the base OnListActivate and call AdaptMenuBySelection from ActivateList after OnListActivate returns. By then any pending requery has run and the list holds its real selection. Overrides that still call MyBase.OnListActivate keep working, and the comments need updating to match. I will add a test that attaches a file, selects it in the document list, manages it, answers Yes to ListManageDocRemove, and checks that only "New node" is left.